The coded-summary rollup (PutOutTasksdynamicrollup) still reads the project start and finish dates from the old pcwizmain module. It also truncates code text with a bare Left call. This needs to follow the module reorganisation so the rollup builds and takes its date range from the right place.

Right now PutOutTasksdynamicrollup sets earliestdateall and latestdateall from pcwizmain.projectstartdate and pcwizmain.projectfinishdate. In other files, code that moves to MPCcyvovexmain includes SetUpACurrentDate, GetDateFormat and AllocTaskMemory, so those two date values probably belong there now too. I'm pointing both assignments at MPCcyvovexmain. I'm not keeping the old reference or adding a wrapper, because the rest of the refactor changes call sites directly.

The truncation of fullcodetext to CompareCodeLength uses an unqualified Left. Inside code that can see Form members, Left resolves to the position property and not the string function. Another file already fixes the same problem by writing Microsoft.VisualBasic.Right, so I'm using the same full qualification here. The logic stays the same. CompareCodeLength is still forced to 5 when it is below 3 or above 20, and the text is cut only when it is longer than that value. A test should check that code text longer than CompareCodeLength is shortened to that many characters, and that the rollup's date range equals MPCcyvovexmain's project start and finish dates.